On a phone whose language uses a comma as the decimal separator, such as German, the level map and level setup break. Level data and icon positions come from text files written with a dot, like "0.6|0.5|100&200&300|…". Parsing them follows the device culture, so the values fail to parse or come out wrong. Levels should load the same settings, and icons should sit in the same places, whatever the device's regional settings are. Players in those locales currently get a broken map or broken levels.

In SelectLocationController, the delegate that prepares a level reads fields from levelParams with float.Parse and no format provider. That covers wordsToAddOnStart, emptyChance, the three pointsToStars thresholds split on '&', and each hint cooldown. Level icons in the map loop are placed the same way, with float.Parse on the two halves of each buttons entry. float.Parse with no provider uses CultureInfo.CurrentCulture. Under de-DE, "0.6" is not read as six tenths: the dot is taken as a group separator, so the value is wrong or a FormatException is thrown. The files are authored in one fixed format, so parsing should not depend on the device.

I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I could instead set CurrentCulture globally at startup, but that would also change how text is shown to players, and it hides a hidden dependency rather than removing it. Giving the culture at each call site states plainly that the data format is fixed. The int.Parse calls, such as shiledsCount, only read digit strings here. They are less exposed, but they are worth a look too. Other places that parse the same files should get the same treatment, probably including the test helper's OpenLevel, which reads Map.txt to find where to tap.

A test should switch CurrentCulture to de-DE before going to the map and opening a level. It should then check that the level settings match the invariant reading of level 4's line, for example 0.6 and 0.5 for the first two fields and 100, 200 and 300 for the star thresholds. It should also check that the icon at (4, -5) is where the tap lands.